The app never really starts. Its startup, exit and unhandled-error handlers are never hooked up, and the XAML part of the application is never loaded, so settings are not read and nothing runs. When it starts out of browser, it should also reopen at the window size the user last had. Once the main page is up, it should check linked images and start the MAC address lookup, as the rest of the app expects.

Right now App is a plain class with no constructor. Application_Startup, Application_Exit and Application_UnhandledException exist but nothing subscribes them, and InitializeComponent is never called. So App.xaml resources never load and the startup path never runs. I'll make the class partial so it joins the XAML-generated half. I'll add a constructor that wires the three events before calling InitializeComponent, the usual Silverlight template order. Startup then begins with Settings.Instance.Reload() so later code sees stored preferences.

For the out-of-browser case, I'll read "WindowWidth" and "WindowHeight" from IsolatedStorageSettings.ApplicationSettings and apply them to _mainWindow. I'll only do this when both keys are present, so a first run keeps the default size. The cast to double assumes whatever writes those keys stores doubles. I still need to check that the closing or exit path actually saves them under the same names. In the branch that sets RootVisual to MainPage and hooks MainWindow_Closing, I'll also run LinkedImagesCheck.Check(). Then I'll create _macTest and _macAddressManager, subscribe OnMacAddressReceived, and call BeginGetMACAddress. Those fields already exist but are never filled. A test should show that the handlers fire once, and that a saved size is restored only when both values exist.